The flight status board for the user's airport lists the wrong flights. The departures side shows every later departure in the week rather than only those inside the board's look-ahead window. The arrivals side shows every arrival up to the end of that window, including ones that landed long ago. Near the end of the week the departures side also misses flights in the first hours of the next week. The board should show departures from now to the end of its window, and arrivals from shortly before now to the end of its window, including across the week boundary.

When the status board is built for the current airport, the departures list is filtered only by `fs.dZulu >= mod_zulu`, and a comment says just that: only a lower bound applies. The arrivals list is filtered only by `fs.aZulu <= mod_12_zulu`, again with a comment saying only an upper bound applies. Neither filter is a window. Departures for the rest of the week leak onto the board, and so does every arrival earlier in the week. The arrivals comment itself talks about flights arriving in the past hour, so the intent was clearly a bounded range.

The week boundary makes this worse. Schedule times are minutes within a week. Late on the last day, `mod_zulu` is near the top of that range, and a flight leaving a few hours later in the new week has a small `dZulu`. It fails the `>=` test and disappears from the board even though it is the next departure.

I don't want to write a naive two-sided comparison, because it would break in the same way whenever the window straddles the week's end. `isTimeBetween` is already in the class and probably handles a wrapped range, though I should confirm that it does before relying on it. Departures become `isTimeBetween(mod_zulu, mod_12_zulu, fs.dZulu)`. Arrivals become `isTimeBetween(safe_ut_time(zulu - 60), mod_12_zulu, fs.aZulu)`, so they reach back a little before now as the comment describes. `safe_ut_time` keeps that start value in range when `zulu` is close to the start of the week. The outdated "only a bound applies" comments go.

For the tests, the week-end legs for aircraft 7 and 8 are currently written inline in the wrap-around test. I'll lift them into a shared array so both tests can use them. The status board test gets only aircraft 7's two legs. Aircraft 8's leg is dropped by the engine anyway, and that is covered by the other test.

At the existing start of day 0 at 12:00, those legs should not appear. Leg 701 lands early on day 0, which the old upper-bound-only arrivals filter would probably have let through. So this part of the test probably now checks the new lower bound on arrivals, and I need to make sure the existing board assertions still hold.

I'll add a second start at day 6, 23:30 and open the board again. The departures should then be exactly flight 702 and the arrivals exactly flight 701. That pins both ends of the window and the wrap into the new week on both sides. The wrap-around test keeps its own assertions and just uses the shared array.